The ConvertSanad test opens FrmConvertSanad by reaching the shared OpenFromMenu test helper through reflection, looked up by method name and binding flags. This is brittle: a rename or signature change only fails at runtime. The test should call the helper directly, so the compiler checks the call.

Right now the test fetches OperationTests.OpenFromMenu with GetMethod, using NonPublic and Static binding flags. It closes the generic over CYVOVO.FrmConvertSanad and calls Invoke with the form name and the Use callback. That only works while the helper stays non-public and keeps that exact name. Any slip shows up as a runtime exception, such as a null reference or a TargetInvocationException, not as a compile error. It also hides the real exception from inside the form under a reflection wrapper.

I want a plain call: OperationTests.OpenFromMenu("FrmConvertSanad", Use). That means the helper must be reachable from this class, probably made Friend or Public, in the other test file. I leave the generic argument out and rely on type inference from Use. Whether that works depends on the helper's signature, so I need to check that the type parameter can be inferred, probably from the parameter type of the Use lambda. If it can't, I write out OpenFromMenu(Of CYVOVO.FrmConvertSanad). The assertions on Params, Ticks and Refused stay as they are and should still pass.